The test class covers the chapter map and character movement, but several player-facing flows in the list scene have no tests. These are the story book, the small book chapter with its intro, list, page turning and ending, the all-chapters ending with its trophy, the back key, where the character stands on a partly cleared chapter, and "next stage" after a part's last stage. These paths break quietly when the scene host or the managers change. They need tests that drive them through the same click, key, touch and drag commands a player would use. The book must be built the way the game builds it, not with a hard-coded page count.

The existing tests open the list scene for a chapter with a set of cleared-prefs keys. They drive it with string commands like "click", "wait" and "key escape", then check what is active and where the "Character" object is. That stops at chapter 9. Nothing checks the StoryBookManager pages, the BigMapManager book, the ending panels or the back-key path. I want one test per flow, written in the same style. I'll add a small Scene property that reads the active scene name, so returns to "List" or "Main" can be asserted directly.

For the story book I'll open chapter 8 with "801" and "802" cleared. The level-10 counter should show clearNumSprSet2 and the level-15 one clearNumSprSet0. Then I'll page through. A cleared map shows its name and illustration. An uncleared one shows "3. ?" with nonClearIllustSpr. A drag from 300 to 700 should turn back one page. Two escapes should first bring back the chapter select panel at full scale, then close the book and show StoryBookBtn again. The escape order is the edge case that matters here, because one escape must not close everything at once.

The book test is where the host matters. Today the scene host calls Fill(bm, g.transform, 4), which pins the book to a fixed count instead of letting it follow the book's own data. If the list slots, page numbers and "next" button depend on how many maps the chapter really has, a fixed 4 can probably hide or invent pages. Then a test that turns pages and reaches the ending would only pass by chance. I'll drop the explicit count so Fill uses its default. I still need to check that the default comes from the manager's data and not from some other constant. I prefer fixing the host to matching the test to 4, because the test should show how the game behaves.

The book test itself starts on chapter 12 with some "1202_" part keys plus "1201" and "1203" cleared. Its first check is that BookIntro plays and SkipIntroBtn leaves the Cover showing. In the list, slots start locked. After unlocking, slot 0 shows "Blue Star", slot 1 still has its question mark, and slot 1's counter reads numSet7. SlotMoveBtn1 should land on page 2, and a touch swipe should move to page 3. After going back, I solve Zone3 and return through SuccessListBtn. That should put me back on page 2 with the map page open and "1202" saved. BookMapNextBtn then reaches EndingPage with "The small book is complete.".

The remaining flows are shorter. With every chapter flag set in chapter 0, the trophy appears and closes without raising ChapterEndingPanel. Clearing the last stage then shows EndingPanel, and escape plays it out back to "Main". The back key on chapter 0 should close NormalStagePopup while staying in "List", and a second press should go to "Main". The character should stand on Part1_0 when only the 11x stages are cleared, with Part1_1 still using the normal atlas sprite. With "1_0_Clr" it should stand on Part1_1. On chapter 0 with "1" and "2" cleared, solving stage 3 and pressing SuccessNextBtn should go back to "List" instead of loading a stage that doesn't exist.

The waits are generous, up to 20 for the ending, because these run on animations. Each test disposes its session with using, so prefs don't leak between tests. Together these tests pin down the sprite names, page numbers, the saved "1202" key and which scene is loaded at the end of the ending, back-key and next-stage flows.